The exercise text builder is hard to read and maintain. The field that holds the one exercise currently being built is called `topicArray`, although it is a single string, not an array. The unit-comparison generators use `tmp1`, `tmp2` and `tmp3` for values that are really kilograms, grams, meters, centimeters, hours and minutes. Anyone changing a generator has to work out which number means what. I want names that say what each value is, in step with the unit-conversion code. The generated exercises, their format and the way they are joined must stay exactly as they are.

Today `CreateTopicInfo` resets `topics`, then loops `num` times. Each time it calls `CallTheCorrespondingMethod(index)` and appends the `topicArray` field plus ";". Every handler writes its exercise into that field. The arithmetic handlers use values taken from `add`. `KilogramsAndGrams`, `MetersAndCentimeters` and `HoursAndMinutes` use local random integers. The field has always held one formatted exercise string. The name `topicArray` suggests a collection, which misleads anyone reading the concatenation in the loop. The locals `tmp1`, `tmp2` and `tmp3` carry units only through the literal text and comments they sit beside, such as "克" or "米".

I'm renaming rather than restructuring. One option the code invites is to have every handler return its string and drop the field altogether. That would change behaviour. The comment in the loop says that when a handler writes nothing, because of an unknown index or an unmatched switch case, the previous value is appended again. Before the first write it is null and only the ";" is added. A return-value design would turn that into an empty entry or force a decision about defaults. That is a separate concern from readability, so I'm keeping the field and its semantics and only calling it `topic`. I'll also update the comment that names it, so the documented fallback still points at the right identifier.

For the unit generators I'm choosing names from what the values mean. In `KilogramsAndGrams` the base value, `Random.Range(2,10)`, becomes `kilograms`. The derived value, kilograms times 1000 shifted by `Random.Range(-5, 6) * 100`, becomes `grams`. In `MetersAndCentimeters` the two values become `meters` and `centimeters`. `HoursAndMinutes` is the awkward one. It has an hour count, a minute count of 5 times `Random.Range(1, 6)`, and a separate `Random.Range(1, 100)` minute total shown on the other side of the blank. I'm calling these `hours`, `minutes` and `otherMinutes`, so the two minute values aren't confused. The expressions, ranges and string literals stay identical, so only identifiers differ.

The edge cases I care about are the ones a rename could break by accident. The order of operands in each concatenation has to stay the same. In case 2 of `KilogramsAndGrams`, for instance, kilograms come first and grams after the blank, and in case 1 it is the reverse. Swapping two names would silently flip the question. The `default:` branches still write nothing; the existing comments say `Random.Range(1, 3)` only yields 1 or 2, so that branch isn't reached. `topicArray` is private, and I'll confirm the class has no serialized or reflective use of the old name. `PrintTopic` doesn't appear to derive from MonoBehaviour, so a serialized field is probably not a concern, but I still want to check.

I'm applying the same kind of renaming elsewhere for consistency. In `UnitConversion`, `n`, `m`, `o` and `p` become `kilograms`, `grams`, `meters` and `centimeters`, so both generators read alike. In `TitleChoose` and `UnitPre`, the instantiated panel variables get named after the panels they hold, `computePanel` and `unitPanel`. In `UnitPre` that also removes a local that shared its name with the `UnitError` component type.

A test should pin down that output is unchanged. With `UnityEngine.Random` seeded to a fixed value, `CreateTopicInfo` for each index should produce the same string it produced before. That includes the trailing ";" after the last exercise, which leaves an empty entry when the result is split on ";". It should also cover the stale-value fallback: an index that writes nothing should repeat the previous exercise, or add only ";" if it comes first. A check on the unit-comparison cases should confirm which unit appears on which side of "(    )" in each branch.